The enum member names used in model attributes are inconsistent: the field role for long free-text columns is `FieldRole.Remarks`. Meanwhile table categories are being moved to plural names such as `Documents` and `Logs`. The remark role should be referred to by the singular `Remark` everywhere, including Issue and IssueTask, so the model code builds against the renamed enum.

Right now, Issue.Description, Issue.Remarks and IssueTask.Description are each marked `<Size(-1), oColumnRole(FieldRole.Remarks)>`. The UI reads that attribute to pick the editor for the member. Across the model classes, the remark role member of the `FieldRole` enum is being renamed from `Remarks` to `Remark`. Once that happens, every reference to `FieldRole.Remarks` stops compiling. The same rename has to reach ExtraCharge, Exchange, Item, Contract, the Http log classes, MyDataLog and Carpet, so I'm updating all usages together. Keeping an alias enum member would avoid touching files, but it would leave two names for one role.

Only the enum member name changes. `Size(-1)` stays, so the columns stay unlimited text and there is no schema change. What needs checking is that no remaining code, in XAML, strings or reflection lookups, refers to "Remarks" by name as a role. A build plus a check that these properties still report the remark role through `oColumnRole` would cover it.